A UI test uses the name `message` for an integer column index, and it reads as if it holds message text, which confuses anyone checking the assertion. The name should say what the value is. The test's behaviour must not change, so the log still gets checked the same way.

The test opens the form, finds the `m_log` AnalyzeLog, and checks that its column headers match the titles from LogColumn.GetColumns(). It then looks up the display index of the column whose guid is LogColumn.m_guidMessage and stores it in a local called `message`. Inside the Assert.All lambda, that local indexes `row.SubItems`, and that subitem's text is compared against `((AnalyzeLogItem)row.Tag).Message`. Having both `message` and `.Message` in one expression makes it hard to tell the index from the text it indexes. The fix is a plain rename to `messageColumn`, in the declaration and in the SubItems indexer.

I am not adding a helper or reworking the lookup, because the logic is correct and only the name misleads. No edge cases apply. The test should still assert exactly what it did before. Alongside this, I am doing similar clarity cleanups elsewhere, such as renaming the `desc` loop variable to `standard`. I am also dropping an unused `root` local in the command tool.